When the game dictionaries are rebuilt a second time, some collections keep their old contents, and fresh entries are added on top of them. This affects the achievement list, the usables-with-customizes-by-stage map, and the toy collections built from demo stages. The result is duplicate or stale entries. After a rebuild, every collection should reflect only the current data.

Several Build methods in GameDictionaries clear some of the collections they populate but not all of them. BuildAchivements clears achievementDictionary, then adds every enabled AchievementEntity to achievements without clearing that list first. Its doc comment even says only the per-type map is cleared. BuildCustomizes clears customizesByUsable and customizesByStage but not usablesWithCustomizesByStage. BuildDemoStages clears demoStages and stages but not toys or toysInCollections, which it probably fills while walking the demo stages. On a first build this is harmless. Any later rebuild, such as a data reload, appends to the leftover contents and duplicates entries.

The simplest fix is to clear each of these collections at the top of its Build method, next to the clears that already exist, and to update the achievements doc comment to match. Reassigning new instances would break any caller holding a reference, and I haven't checked whether these fields are readonly, so Clear is the safer choice. I should also confirm that no other builder writes into toys or toysInCollections, because an early clear would drop its entries. A test should run each build twice and check that the collection counts are the same after both runs.